Several files in the app's view-model layer carry using directives for namespaces they no longer reference. That leaves compiler and IDE warnings and obscures each file's real dependencies. Strip the dead imports so every file lists only what it actually uses, with no change in behavior.

This manager file in Quabevik.MelnoRia.ViewModels.Managers imports Quabevik.MelnoRia.ViewModels.Views.ViewModels, along with its Ancillaries and Reschedule sub-namespaces. As far as I can tell, none of the types the file uses resolve from there. The other imports, such as ViewModels.ViewModels, Services.Helpers and the DllCode booking models, are probably still needed, so they stay. The same cleanup applies across sibling files: unused ViewModels.Helpers, Utilities.Helpers, Abstractions, the Flights, AfterBookingPurchase, CancellationProtect, GoPriorityBoarding and GoXtras view-model namespaces, GoAppManager, and an AppResources alias that nothing references.

Removing a using directive can change which extension method binds, and it can break the build. That happens when a type or extension method quietly resolves through that namespace, so I still need to confirm nothing in these files relies on one of them that way. Extension methods are the easy case to miss. The check is a clean compile of the whole solution with no new errors, plus the existing tests passing unchanged. No new test is needed.